The part-creation classes are full of leftovers: unused locals, dead variables and imports nobody needs. In the pipe/tube builders a `Color` is constructed and never used. A `VectorZ` is computed from `isLeft` and then ignored. A region is cast through a throwaway local. The `Teigha.Colors` import only serves that dead code. These leftovers produce compiler warnings and suggest logic that doesn't actually exist. I want them cleaned out so the code reads honestly, with the generated solids staying exactly as they are.

In this file, both tube-creating methods build a closed profile from lines and turn it into a region via `Region.CreateFromCurves`. They copy `objects[0]` into a local `objectID` before casting it to `Region`, then revolve it a full 2π about Z to get a `Solid3d`. Afterwards they dispose the lines and the region. Each method also constructs `new Color()` and never touches it, because the colour is actually set with `ColorIndex = 1`. The second method additionally computes `VectorZ`, switching to `XAxis` when `!isLeft`. The rotation that follows uses `face.GetAngleTo(Vector3d.ZAxis, ...)` directly, so `VectorZ` has no effect. That is misleading: a reader could assume left/right orientation is handled here when it isn't.

My approach is pure deletion. I cast `objects[0]` inline, drop both `Color` instances and the `Teigha.Colors` using, and remove the `VectorZ` block. I'm not going to wire `VectorZ` into the rotation. That would change geometry for right-hand parts, and nothing here says the current output is wrong. If the `isLeft` handling is suspect, that belongs in a separate, deliberate change. None of the deleted expressions has side effects, so behaviour is unchanged.

The same sweep applies to sibling builders. In one of them I collapse a `new Solid3d()` that `model.Create()` immediately overwrites. I also drop unused `vector3d`/`normal` locals, discard the unused `ObjectId` returned by `ToModelSpace()` while keeping the call, and remove an unused `pt10`. Tests should confirm that the solids' extents, volume, colour index and transform are identical before and after, and that the build has no new warnings.